The migration utilities are hard to read because many locals have throwaway names. A one-element DocumentElement array is called `ele` and its span `elementCount`, though it counts nothing. Loops over type references use `idx` as if it were an index. There are pairs like `isScalar0`/`isScalar1`, and a bare `idx2` cursor walks the old nodes. Anyone tracing a migration bug has to work out what each variable holds before reasoning about the logic. I want these locals named for what they hold, with no change at all to behaviour or output.

This is a readability pass over MigrationUtils and a companion migration file, with no change in behaviour. In the two spots that push an inline type reference and create a node, the code builds a one-element array of DocumentElement called `ele`. It wraps that in a ReadOnlySpan called `elementCount`, passes it to `type.AddNode`, and then calls `SetPropertyUnsafe` on the first element. The name `elementCount` suggests an integer, which misleads anyone reading `AddNode(elementCount)`. I'll call them `elements` and `elementSpan`, which say what they actually are.

The foreach loops over `typeRaw.Span` and `newType.Span` bind each item as `idx`. These items are not indices. They expose `Reference`, `IsMeta` and `IsInline`, so each one is a type reference. Naming it `typeRef` makes the branches read correctly. For example, one branch tries to resolve the reference as a string through `document.TryGetString`, and when it is not meta it falls back to formatting a Guid. In the comparison routine, `isScalar0` and `isScalar1` come from `oldType` and `newType`, so `isOldScalar` and `isNewScalar` carry that meaning without needing to look back.

The restore loop needs a little more care. `idx2` is declared outside the rolling iterator over `oldType` and advances through `oldNodes`. Because it is declared outside, its position carries over from one outer iteration to the next. That carry-over is deliberate, so I'm keeping the declaration where it is and only renaming it to `oldNodeIndex`. The initial value, the bound against `oldNodes.Length` and the increment all stay the same. The obvious alternative is a rename inside the inner for loop only, or a tidy-up that moves the counter into the loop header. Either would reset it on every outer step and quietly change how nodes are matched. So I'm touching names only.

In the other migration file the same problem shows up. In the paired enumerator loop, `childSourceType` and `childTargetType` actually hold enumerator data carrying a `childIndex`, while `old1`/`old2` hold the real child types fetched from `Filter.Children`. The names are backwards. I'll move the child-type names onto the looked-up children, call the enumerator values `data1`/`data2`, and pass the renamed children to `AutoMigrateType` by ref. The member-diff code keeps `out1`/`out2` flags recording whether a missing member was found on either side. These become `foundInSource` and `foundInTarget`. Every reassignment and both `!a && !b` checks must be updated consistently, including the nested variant block.

The edge cases are all about scope. Every use of each renamed local must be updated, and none of the new names can collide with existing locals. `str`, `branch`, `target` and `documentBranch` are already in those scopes, and the new names differ from them. The lambdas passed to `EnumerateWhere` are static and take state through `ref Context.Member`. They capture none of the renamed flags, so nothing there needs adjusting.

No test has to change its expectations. What matters is that the existing migration tests still pass unchanged, especially those that restore multiple old nodes across several outer iterations, since that is where the counter's carry-over matters. The tests covering scalar/non-scalar transitions and the recursive child migration are the other key ones. The console output listing the root and new types should be byte-for-byte identical.